The settings device-list page's code-behind uses cryptic local names such as `isR`, `lv` and `t` in its refresh and tap handlers. This makes the device-selection logic harder to read and review than it needs to be. The handlers should use descriptive names that match the rest of the view code being tidied, with no change to how refreshing, tapping or selection behaves.

In this page, `_listView_Refreshing` reads `IsRefreshing` into `isR` and logs it under the "R" tag. `OnItemTapped` casts the sender to `lv` and walks `lv.ItemsSource` twice, casting each `item` to a local `t`. The first loop returns early if any `DragerDeviceViewModel` is already connected. The second clears `IsSelected` on every device. Nothing is broken. The names simply say nothing, and the same item is called `t` in two loops that do different jobs. I'm renaming them to `isRefreshing`, `listView` and `device`, which also lines up with the sibling views getting the same treatment.

I'm deliberately not restructuring anything. There is no switch to pattern matching and no merging of the two loops, so the early return on a connected device and the null-skip for non-device items stay exactly as they are. Unlike the other views, `listView` is actually used here, so it stays as a local. Whatever follows the clearing loop is outside this edit, and I still need to look at whether it refers to `lv` or `t`. If it does, it has to be renamed too, or the build fails. No test is needed beyond confirming it compiles and that tapping still selects only one device and is blocked while a device is connected.